The animation setup code has needless clutter. Angles are declared up front and assigned later, some values are copied into redundant locals, and animation variables carry misleading names such as "leftSize" and "rightSize". Tidy this up so the intent reads clearly. Behaviour must stay exactly the same.

In the ferris wheel rotation setup, `startAngle`, `finalAngle` and `delta` are declared as bare floats and only assigned a few lines later. Nothing happens between the declaration and the assignment. I'll fold each into a `var` initialised where it is computed. `localEulerAngles.z` is a float, so the inferred types stay float. The modulo expression and the `> 59` check stay untouched, and so does the Debug.Log output. Declaration order matters here, because `delta` uses `startAngle` and `finalAngle` uses both.

The same cleanup fits the table page. There, `rotateAngle` holds the same value as `fromAngle`, and `toAngle` just mirrors `targetAngle`, so I'll drop the copies. The move-down and move-up animations there are called `leftSizeAnimation` and `rightSizeAnimation`, but they actually move the Table and the Stand. I'll rename them after what they move. None of this should change runtime behaviour, so the existing rotation and move-down/up animations should play exactly as before. If anything is worth pinning in a test, it is the computed start and final angles and the durations.